The game-driving test fixture runs real frames, but each frame's update depends on the wall clock. A slow frame triggers catch-up updates, and an inactive window sleeps, so tests that wait on animations or tap by frame count behave differently from run to run. Each test class also has its own slightly different copy of "go from MainPage to the map". That copy can leave a level panel opening late over the next test. Tests should advance deterministically, one step per frame, and share one reliable way to reach the map.

Right now GameFixture only calls Game.RunOneFrame and leaves the game's timing defaults alone. How much work a frame does therefore depends on real elapsed time. A stall can fold several fixed-step updates into one frame, and an inactive test window sleeps between frames. Waits written as Frames(2) or Until(...) drift with machine load. Setting MaxElapsedTime to TargetElapsedTime caps each frame at one step, and setting InactiveSleepTime to zero removes the sleep. This seems cleaner than making every test wait on wall time or padding frame counts. Once timing no longer tracks the clock, some multi-phase scenarios in other test classes may need trimming or splitting. Those are the second halves of the bomb/rocket test and of the buy-screen close test, and a reward-video pop-up phase in another gameplay test.

The map helper is duplicated today. One copy waits for map.isPlayScreen and the tween to reach Y == 0. Another waits for isPlayScreen only and then presses back. I'm moving a single OpenMap(bool marker) into the fixture. It first clears map.isPlayScreen so a panel left open by an earlier test can't satisfy the wait at once, and then the marker's panel pops up later over the test. It taps play, asserts that LevelPage.Instance is current, and with a marker it waits until isPlayScreen is set and is_first_time is false, meaning the marker has finished walking in. The callers wrap this: one sets the saved level and then closes the panel, the other calls it directly. Tests should pin the newest level's episode and node, and the icon transparency with and without a marker.